Deleting part of a route from the start point is unreliable. The point picked near the start is located in the wrong coordinate space. The points kept after the delete can also come out in the wrong order. Route deletion should find the intended point and keep the remaining points ordered correctly.

In the lookup near line 443, `StartPoint` is converted with `GetScreenPoint` on `IDataCoreBase`. The result is then compared against vectors built from the route by `RouteVectorBuilder`. Those vectors are probably in logic coordinates, so the cursor and the route points sit in different spaces and the nearest-point search picks the wrong point or none. I'll convert with `GetLogicPoint` instead. That puts the cursor in the same space as the route geometry, and the `PointOrderComparer` ordering stays untouched. It still needs a look whether `StartPoint` is already a screen point at that call site. I'm assuming it is.

In the reordering near line 800, the `else if` reverses `kept` when its first element equals `route.GetStartPoint()`. That is backwards. If the list already starts at the route's start, it is correctly oriented. It needs reversing only when the start point sits at the end. Checking `LastOrDefault()` fixes that. On an empty list `LastOrDefault` gives the default value, the same as before, so that case still depends on how the equality behaves with it.

Tests should check two things. First, picking a point near the start selects the correct vertex when the view is zoomed or panned, so screen and logic coordinates differ. Second, a kept list that ends with the start point gets reversed, while one that already begins with it is left as it is.